The libero position in `ContenderPositionName` is currently named `L`, which is cryptic and easy to misread wherever positions are compared. It should be named `LIBERO` so libero checks read clearly. Libero detection and libero substitution handling must behave exactly as they do today.

In the substitution logic in `Legacy.TeamsAndContenders`, two places decide whether a player is a libero. The first runs while `team.CurrentlyPlayingPlayers` is copied into `currentPlayers`: it checks `current.ContenderInfo.Info.Position` against the libero enum value and sets `isLiberoOnField`. The second checks `contender.Position` in the later loop that sets `possibleLiberoChange` and `liberoContender`; only the first libero found in the slots counts. Both compare against `ContenderPositionName.L`. Renaming the member to `LIBERO` means these comparisons have to follow the new name, and the logic around them stays the same.

I'm renaming the member itself. Adding an alias or a helper predicate would leave two names for the same position. If the enum has explicit or serialized values, the underlying value must stay the same so stored data keeps mapping correctly. Serialization by name, in the enum declaration or in config, still needs a look. I also need to find every other `ContenderPositionName.L` in the project. A test should confirm that a lineup with a libero still sets `isLiberoOnField` and selects only the first libero as `liberoContender`.